The service checks whether an action suits an axis or a button in two places, and the two checks are written differently. `AssignAction` treats any control that is not an axis like a button, while `CanAssignAction` rejects unknown control types. Both should follow one rule. `AssignAction` must never accept a pairing that `CanAssignAction` would reject on control type, and the rule should stay easy to read.

Today `CanAssignAction` uses an if/else chain. An axis takes only axis actions or `Unassigned`. A button returns true at once for a combined action and otherwise rejects axis actions. Any other control type returns false. `AssignAction` repeats the rule as one ternary: axis, or else "reject if not combined and is an axis action". That else branch quietly covers any object, so an unknown control type passes the type check in `AssignAction` if `GetControlId` gives it a non-empty id. Whether `GetControlId` already blocks such objects still needs a look. Either way, two hand-written copies of the rule can drift apart.

I'll move the rule into one private static helper that switches on the control type. Axes allow `IsAxisAction()` or `Unassigned`. Buttons allow `IsCombinedAction()` or anything that is not an axis action. Every other type is rejected. Both methods call it. `CanAssignAction` must keep its early return true for a combined action on a button, so the later conflict checks do not run. I keep that as a separate line after the helper. Folding it into the helper would change what the helper means for `AssignAction`. Tests should check that axes reject non-axis actions but accept `Unassigned`, that buttons accept combined actions and reject plain axis actions, and that an unknown control type fails in both methods.